The test harness can only launch the game at scene 0. That leaves the debug title, the effect and bloom demos and the other tools unreachable from tests. Tests should be able to start the game at a named scene, the way the Player's --scene option does. A restart in the same run should land at that same scene again.

Today GameRun's constructor takes only an optional working directory. It creates that directory, switches the current directory to it, silences Host.Echo and calls Player.Game.Start() with no arguments. Restart calls the same parameterless Start. So every run begins at scene 0, and a test has no way to open scenes like "TestTitle" or "EffectDemo" directly. Driving the boot flow far enough to reach those scenes isn't practical, and some of them probably can't be reached that way at all.

I'll add an optional scene parameter after directory, defaulting to null, so existing callers keep their behaviour and new tests can use named arguments like scene: "BloomDemo". I'll store it in a readonly field so Restart replays the same start point rather than silently falling back to scene 0. Both calls pass it to Player.Game.Start. Start therefore has to accept a scene name, and null has to mean the default scene. That change in Player.Game still needs a look. Tests should check that loadedLevelName matches the requested scene after a short wait.